Asking the UI manager for a panel that already exists sometimes loads a second copy instead of reusing it. This happens when the panel is requested without showing it, or when it was hidden but set to stay alive. A panel whose load fails or whose prefab lacks its panel logic can also never be requested again. An existing panel should always be reused and reopened when asked. Failed loads should clean up after themselves.

Today the create path opens a panel from `panelMap` only when it is found and `isShow` is true. Any other case falls into the load branch, so asking for an existing panel with `isShow` false loads it again. Hiding also takes the panel out of `panelMap` before checking `bDestoryOnHide`. A panel kept alive on hide stays in the scene but is no longer tracked, and the next request loads a duplicate. I'll split the lookup from the show flag so a found panel is only opened when `isShow` is set and otherwise left alone. The map entry should be removed only in the branch that destroys the object.

The loading bookkeeping has related gaps. The load callback reads `loadingPanels[panelName]` with the indexer, which throws if the entry is missing, so I'll use `TryGetValue` and treat a missing entry as not loading. When the prefab can't be found, or the instance has no `PanelLogic`, the `loadingPanels` entry is never cleared and later requests can't retry. I'll remove it in both cases. In the missing-logic case I'll also destroy `trans2D` so no orphan is left, though I still need to confirm what type `trans2D` is and that passing it to `Destroy` removes the whole object. A test should open LevelPanel, then request it again without showing and get the same script back. It should then set `bDestoryOnHide` false, hide the panel, request it again, and check that the same instance is showing with no errors logged.